When I resolve a content, move or add/remove conflict in the merge view, the node in the merge tree updates, but the entry stays in the conflict list. The list keeps showing conflicts that are already solved, so users cannot tell what still needs attention. Solving a conflict should remove its entry from the conflict list, for all three conflict kinds, so that the list always matches the conflicts that are still open.

In this block, each detected conflict gets a view model, for example contentConflictVm for a ContentConflictViewModel. That instance gets its Text and is attached to the merge tree through AddContentConflict, AddMoveConflict or AddAddRemoveConflict. But ConflictList.Conflicts receives a second, separately constructed view model wrapping the same conflict. The existing comment says SolveConflict removes by reference, so it probably works from the instance tagged on the node. That instance is never in the list, so the removal finds nothing and the listed entry stays. The copy in the list also never gets its Text set, so the list and the tree already show different things.

The simplest fix is to add the same view model instance to both places. The variable already exists for this, and doing it this way keeps the tree and the list in sync for Text and for any later state changes. Another option is to make SolveConflict match entries by the wrapped conflict value, or to give the view models value equality. That would hide the duplication rather than remove it, and could change behaviour wherever these view models are compared elsewhere. I'll apply the same change to all three branches and update the stale comment. I still need to check SolveConflict and any other code that touches ConflictList.Conflicts to confirm it uses the node's instance and does not rely on there being two objects.

A test should detect one conflict of each kind, solve it through the normal path, and assert that ConflictList.Conflicts no longer contains it. It should also assert that the listed item is the same instance as the one on the tree node and has its Text set.